Requesting a download manager for an exam ID that is not in the database caches a manager whose exam is null. Every later lookup in that cache then throws a NullReferenceException, breaking all other exams. Such managers should never poison the cache.

Right now the factory searches m_instanceList with x.ManagedExam.ExamID == aExamID. On a miss it constructs a new ExamDownloadManager(aExamID) and adds it to the list unconditionally. The constructor allows ManagedExam to be null, presumably when the exam isn't found. Once such an instance is cached, every later Where over the list dereferences null and throws. The existing comment already flags this. In the second block the exception is caught and null is returned, so every subsequent request fails, including those for valid exams.

I'll guard the insertion: a manager is cached only if ManagedExam is non-null, and the caller still receives the uncached manager. I could make the lookup predicates null-tolerant instead, but that would leave useless entries piling up in the cache. Guarding the insertion keeps the invariant that cached managers have an exam, and both lookups rely on it. Tests should check three things. An unknown ID returns a manager with a null exam. The cache is unchanged afterwards. A later request for a valid ID still works.